The bottom area of the main window has no single rule for what it shows. The selected track's plug-in chain, the master chain, the piano roll of an open MIDI clip and a mixer all need that space, and it should show exactly one of them. The plug-in chain comes first, then the piano roll, then the mixer by default. Each of the first two needs a way to close back to whatever is underneath.

The mixer should give every track a strip with volume, pan and a level meter. The master strip needs volume, a meter and a way to open the master effects. Plug-ins should be droppable onto the master strip. Closing the master chain should give the selected track its header highlight back.

Several pieces of state already decide what belongs in the bottom area: `_showPluginEditor`, `_isMasterPluginEditor`, `selectedTrackId` and `selectedMidiClipId`. FX buttons, plug-in drops and MIDI clip double-clicks each move that state. Without one place that turns the state into visibility, each handler would have to show and hide the views itself and keep their contents current. They would drift apart. I want every handler to set state and then call one refresh routine that decides everything.

The precedence is deliberate. The chain shows when the editor flag is set and either the master is targeted or the selected track still exists. Otherwise the roll shows if the selected clip is MIDI and its track is found. Otherwise the mixer shows. Because the chain lies over the roll, opening FX while a clip is open does not lose the clip. Closing the chain reveals the roll again, and closing the roll only clears `selectedMidiClipId`, which falls through to the mixer. Some edge cases fall out of those lookups. A deleted track makes `track` null, so a stale non-master chain falls back instead of crashing. A clip whose track is gone, or one that is not MIDI, simply yields no roll.

For the roll, I don't want to reinitialize it on every refresh, because that throws away its selection and scroll. `ReferenceEquals` against `PianoRollPanel.CurrentClip` separates the two cases. The same object only needs `RefreshFromModel`. A different object needs a full `Initialize`, and undo probably produces one by replacing clips. Initialize receives callbacks for previewing notes, redrawing the timeline (rebuilding the graph if playing), `PushUndo` and `SeekTo`.

The chain view rebuilds its panel from the chosen list, `project.MasterPlugins` or the track's `Plugins`.
- **Enable toggle:** it pushes undo and flips `IsEnabled` without a rebuild, since the slots crossfade bypass themselves.
- **VST3 entries:** they get an Editor button that loads the wrapper asynchronously and pins it, so a rebuild cannot retire the instance under an open editor. It reuses an existing controller per state.
- **Built-in plug-ins:** these use the live instance from `PluginLoader.GetOrCreate`. They show either their own UI or generic sliders, each pushing undo on press and writing back into `ParameterValues`.
- **Add button:** it opens the plug-in browser and appends a VST3 state.

In the mixer, `_channelMeters` is cleared before the strips are built, so meters of removed tracks don't linger. Track volume and pan rebuild the graph because there is no live setter. Master volume goes through `audioEngine.SetVolume`. The master strip gets an FX button, and drop handlers `Master_DragOver` and `Master_Drop`, which I still need to check exist with matching signatures.

Outside this code, the window markup has to provide `PluginEditorView`, `PianoRollView`, `MixerView`, `PluginEditorTitle`, `PluginChainPanel` and `MixerPanel`. It also has to wire the two close handlers, with the roll's close as an `EventArgs` event from the panel. I should check that `CreateTrackToggleButton`, `SliderOf`, `MeterClipOff`, `ChannelMeter` and `UpdateTrackHeaderSelection` behave as I assume.

Tests should pin down:
- the three-way precedence;
- that closing the chain with a MIDI clip selected shows the roll;
- that a same-object refresh keeps roll state while a replaced clip reinitializes;
- that the meter map holds only current track ids plus "master";
- that a stale track id without master mode falls back to the roll or mixer.